When I open a new purchase order, the order number it suggests is wrong. It starts with "PI", the purchase invoice prefix, instead of "PO". Its running number also follows the purchase invoices already entered this month rather than the purchase orders. So order numbers skip or duplicate, and an order can carry what looks like an invoice code. New purchase orders should be numbered as "PO", then year, month and the division's two-character suffix. The sequence should continue from the last purchase order for that same period and division.

The numbering routine in FOrderPembelianEdit builds a prefix from a two-letter tag, the two-digit year from Format(Now, "yy"), the month in bulan, and the last two characters of Form1.DIVISI.Caption. That prefix is eight characters, with bulan probably two digits. The routine selects rows from a table whose left eight characters of the code match the prefix, ordered by the right six characters ascending. It reads every row and keeps the last code, which is the highest. Then it takes the right seri (6) characters, adds one and left-pads with zeros back to six digits. With no match it starts at "000001".

The problem is that every piece of this points at purchase invoices. The table is trpiheader, the column is kodepi, and the tag is "PI". It looks copied from the invoice editor and never adapted. The purchase order form therefore offers an invoice-style code and bases its counter on invoice history. That is wrong for the user and risks clashing with real invoice codes anywhere codes are looked up across documents.

The fix is to point the same routine at the purchase order header. That means tbl becomes trpoheader, the column kodepo is used in the WHERE, ORDER BY and reader lookup, and "PO" is the tag in the query and in every padded branch, including the "000001" fallback. I am keeping the existing shape rather than rewriting it to select only the maximum or to pad with a format string. The other numbering routines probably follow this pattern, and a narrow change is easier to review. The txtkodepo name already fits a purchase order, so nothing on the form needs renaming.

Edge cases depend on the prefix length staying eight. "PO" is the same width as "PI", so left(kodepo, 8) and the six-digit suffix still line up. Existing orders from this form may already carry a "PI" prefix. The corrected query will not see them, so the first new order of a period can restart at 000001 under "PO". That does not collide, because the prefixes differ, but someone should decide whether those stored codes need cleaning up. I also want to confirm that trpoheader really has a kodepo column whose values follow the same eight-plus-six layout. The ORDER BY on the right six characters assumes that.

The same form is also getting unrelated work. The header saves potongan, and the supplier lookup is now assigned after the reader closes, because its change reloads data over the same connection. Those belong to the form, not to the numbering, but I should make sure nothing in the save path still assumes a "PI" code. The retur pembelian editor has its own numbering with a "PR" prefix that the new tests check. I do not need to touch it here.

A test should open a new purchase order with no orders in the current period and check that txtkodepo starts with "PO", then year, month and division suffix, then "000001". A second case should seed a trpoheader row for the period and expect the next number. A third should seed only a trpiheader row with the matching "PI" period prefix and confirm the order number is unaffected by it.